The infoblock control that shows an optional toast and then redirects to a company no longer builds. Data.Services is now a static class rather than a namespace, and LinkCompanyResultViewModel is now nested in App. The control needs to build and navigate as before.

Right now the control imports CyvoVik.XForms.Data.Services as a namespace so it can use Linker and probably Toast. Its tap handler builds the link target as CyvoVik.XForms.ViewModels.App.LinkCompanyResultViewModel from Info.RedirectKey. Both references are stale now. Services is a static class whose members have to come in through a static import. The view model now sits under CyvoVik.XForms.App, which the bookmark view model also imports statically, so it is probably a nested type. A plain using directive cannot name a class, so I'll switch to using static instead of prefixing every Linker and Toast call.

The redirect target comes from Info.RedirectTo and not from a Lint constant, so the Lint renames elsewhere (TO_FICHA_EMP and the others) need nothing here. Still, whoever fills RedirectTo should be checked against the new names. The toast stays conditional on a non-empty Info.Toast. A test should confirm the build and check two things: tapping an info block with a toast shows the popup and then follows the link, and the LinkCompanyResultViewModel it passes carries the redirect key.